The home menu page is out of step with the current APIs. Its smart links are set up with a call the link view no longer matches, and the shop button calls an unclear helper rather than the shop page itself. Both should build again: links appear with their labels, deep links and icons, and the shop button opens the shop page.

Right now each smart link model goes straight into the view's `Initialize` along with its icon, looked up from `SmartLinkIcons` by the enum value. The view probably wants a data object built from label, deep link and icon, plus a flag and the page's `SharedCommandCanExecute`. That lets every link share the same can-execute gate as the page's other commands, so I'll build the data from the model and pass the shared gate through. I pass the flag as true, which probably means enabled. The icon lookup stays as it is, so `SmartLinkIcons` still needs an entry for every icon in use.

For the shop branch, `fWQaNPB.LNSPLPB()` has an unclear name, and the deep link and daily lesson code are switching to `ShopMenuPage.Show`. I'll do the same here, with no arguments. Tests should check that each link gets its model's values and that the shop branch opens the shop page.